Several infringement results from the driver rules are wrong. The country at a vehicle change is chosen using the wrong event's subtype. The start of the weekly working-time infringement points to the wrong moment. The gap between the first two weekly rests is measured from the first rest's start rather than its end. A driver resolved from the actuator identifications is thrown away. Each of these produces wrong dates, countries or drivers in reports, and they should all be corrected.

In the country lookup, the branch that reads lastVehicle.BorderCrossing?.CountryEntered is guarded by ev.EventSubType == GnssPlacesEmpty. The property being read belongs to lastVehicle, so the guard has to test lastVehicle's own subtype. As it stands, the current event's subtype decides how the previous vehicle's border crossing is used. In the weekly working-time rule, sum already includes the current activity when the limit is first crossed. The excess is sum minus WorkTimeWeekly, so the crossing moment is the activity's end minus that excess, which is activity.End + WorkTimeWeekly - sum. The current formula, activity.Start + sum - WorkTimeWeekly, adds the excess to the start. That only gives the right time when the excess equals half the activity's length. The comment says this differs from the drive sum on purpose, but I see no reason for it, so I'm aligning it with the drive-sum logic and rewriting the comment.

For weekly rest gaps, the variable is even named previousRestEnd, yet it is seeded from WeeklyRests.First().Start. That makes the first gap longer by the full length of the first rest and can raise false infringements. Seeding it from End matches both the name and the purpose. The loop already starts at index 1, and the Switzerland laws and the Count >= 2 guard stay as they are.

In the driver-resolution branch, RetrieveDriverByActuatorsIdentificationsFromDss is called but its result is ignored. I'm assigning the result to resultingPeriod.Driver. I still need to check whether it can return null when nothing is found, because then the existing driver would be overwritten. Tests should pin down four things: the crossing time of an activity that pushes the weekly sum past the limit partway through; a gap check where the first rest is long; the country chosen when only the previous vehicle event has empty GNSS places; and that the driver is populated after the lookup.